The editor's custom-sample dialog still uses the old ways of finding the current map folder and of recording undo history, while the rest of the editor, including the dialog that deletes sample points, has moved to the newer accessors. The dialog should work the same as before: importing, deleting, and placing a test sample should behave as they do now, with placement still undoing as one action.

Right now the dialog builds both the import destination and the delete target with Path.Combine on BeatmapManager.Current.Path. It records a test-sample placement with ChangeHistory.Add(ChangeType.State, ActionType.HitSoundCreate, ...), then adds the sample to the canvas, then closes the step with Add(false, false). Elsewhere the code now gets the map through BeatmapManager.GetCurrent() and its folder through GetFolderPath(). History steps are opened with RecordObjectAction and closed with CommitChange. The sibling delete dialog now opens its step as ChangeType.Event with ActionType.Remove. I'll switch this file to the same calls, so placement becomes an Event/Add entry that mirrors the delete side. Keeping the old calls would leave this file out of step with the others, and probably not building.

The null case is worth a thought. EditorMode2.Initialize exits the editor when GetCurrent() returns null, so the dialog probably always has a map, just as it assumed with Current. The guard against importing a file that already sits in the map folder stays as it is, and so does the order of open, add, and commit. I still need to check that an Event/Add entry, closed by CommitChange(false, false), groups into a single undo step the way the old State entry did. A test should cover four things: an import lands in the map folder, a delete removes the file from that folder, placing a test sample and then undoing removes it in one step, and redoing brings it back.